When a company asks the WhatsApp agent for a report as a PDF (for example, accounts payable for a period), the document's header should show that company's own name and CNPJ. Today it can show another company's header. Each company must receive its own header, even when several companies are answered one after another.

Today the message processor takes a lock and points ConexaoSql.ConnectionStringOverride at the company's database, or at the default "a" connection string. It then runs CatalogoConsultasService.Executar with the company id. The header of the generated PDFs is built from UteisEmpresa.DadosEmpresa, which is probably static state set elsewhere. Nothing in this path sets it for the company being answered, so the PDF can carry whatever company was loaded last, or none.

Inside the same lock and after the override is set, I'll call new UteisEmpresa(conn).LocalizarDados(empresa.EmpresaId). If it returns null, I clear DadosEmpresa, so a missing company never inherits another's header. Keeping the call inside the lock matters because DadosEmpresa is shared between requests. The test drives the processor twice, for company 1 and then for a second company LOJA BETA. It checks that each PDF contains its own name, CNPJ and titles, and that the second PDF does not contain EMPRESA PADRAO.